The enemy controller and its ground-fire companion script are hard to read. Almost every branch first copies a field or its negation into a one-off local with a name like notBoss, notSpawning, havePowerUp or usesAttackTrigger, then tests that local on the next line. Some of these names hide or even repeat the field they copy. The fire cleanup also routes its reference through a temporary before destroying it. I want both scripts to state their conditions directly, so the spawn, boss, attack, slow and death logic can be read at a glance. Gameplay must not change at all.

Right now MonsterController follows the same pattern over and over. It reads a field such as spawningState, thisIsBoss, havePowerUp, attackBoolean, attackWithProjectile, noDeathPoof or thisMonsterWasSlowed into a local bool, often negated, and then branches on that local. Each local is used exactly once, on the line right after it is set. The names add nothing. A local called havePowerUp shadows the field this.havePowerUp. The notBoss, notBossUI and notBossDead locals all mean "this is not a boss". In Update, the power-up position is also built into a local powerUpPos that is used only once, in the assignment to powerUpObject.transform.position.

The fix is to put the field straight into each condition, with the same negation. I'll keep `!` wherever the old local was a negation and leave it out wherever the local was a plain copy. The risk here is flipping a sense, so I'll check each one: spawningState is negated in Start and in the movement else-branch, but not in the spawn-progress branch. attackBoolean is negated in Update's trigger path, but not in stopMonster. Inlining could have one side effect: a field read later than before. That can't happen here, because each local was set right before its single use.

I'm deliberately leaving some locals alone. standing wraps a GetComponent<Rigidbody2D>().velocity.x == 0f comparison and gives it a real name. healed, and the result it feeds, are part of a return path. powerUpPos in Start feeds an Instantiate call along with its offset, and readability is fine there. Inlining every expression would make some lines worse. I only want to remove the locals that merely rename a field. The comments on sorting order, attack cooldown and health-bar clamping stay where they are.

There are a few subtle spots. In Update, the else-branch tests !this.spawningState again even though it only runs when spawningState was false. That redundancy existed before, so I keep it as it is and don't fold it away. Inside the monsterStoped block, the nested spawningState check also stays nested. In MonsterGroundColliderController, oldFireObject only aliases fireObject before Destroy(…, 1.5f). Passing fireObject directly is equivalent, because the reference is evaluated before fireObject is set to null on the next line. In OnDestroy there is no null assignment afterwards, so it's plainly the same. The 1.5-second delay and the early Stop() on the ParticleSystem don't change, so the particles still fade out.

Nothing outside these two scripts should need to change. The fields keep their names and visibility, and no method signatures change. I'll still run a search to confirm that no other code uses the removed locals, though being locals they can't be referenced elsewhere.

A test should pin down behaviour rather than structure. A non-boss that is not spawning gets its y-based sorting order and has damageUI hidden at Start. A boss does neither. A monster with havePowerUp spawns the power-up object above its damage point, and the object follows that point every frame. Trigger-mode attacks fire only while the monster stands still and the cooldown has passed. stopMonster clears the attack bool only in bool mode. The first slow increments monstersSlowed once, and later slows don't. A non-boss that dies creates a death poof unless noDeathPoof is set. Finally, the fire object on a ground collider is stopped and destroyed after the delay, both when leaving coals and when the collider itself is destroyed.